The AI's check for whether a plane is escorted gives the opposite answer: a plane with an allied non-recon fighter next to it counts as unescorted, and a lone plane counts as escorted. It should report escorted only when such a fighter is adjacent, so the AI's air decisions are right.

IsPlaneEscorted in AI looks at each neighbour of p_tile. If a neighbour has an AirUnit whose FilterType is "FilterFighter", which is not IsRecon and whose OwnerPlayer is allied with the tile's air unit's owner, it returns false. If the loop finds nothing, it returns true. The doc comment says the same, so the name and the behaviour disagree. Any caller that reads "escorted" would treat a covered plane as exposed and an exposed one as covered. I'll swap the two returns so a match gives true and an empty search gives false. I'll also rewrite the summary to match. This is simpler than renaming the method to its current meaning, since callers read it by the name.

The summary promises false when the tile has no air unit. The loop uses p_tile.AirUnit.OwnerPlayer, so I need to confirm the guard before the loop returns false in that case. Callers of IsPlaneEscorted still need a look, in case any of them negated the result to work around the bug. A test should check four cases: an adjacent allied non-recon fighter gives true; a recon fighter, an enemy fighter or a non-fighter neighbour gives false; no neighbours gives false; and a tile without an air unit gives false.